Sorting in the report engine returns inconsistent results. Comparers treat a zero left-hand value as "no decision" even when the right-hand value is non-zero. Group keys of mismatched types, such as an int against a string, silently compare as equal. Zero and non-zero values should order correctly in both ascending and descending sorts, and keys whose types cannot be compared directly should still get a stable, deterministic order instead of being treated as ties.

Two comparers, one ascending and one descending with its `* -1`, guard their comparison with `if (first != 0)`. When `first` is zero and `second` is not, they never call `CompareTo`. They fall through as if the values were equal, so 0 and 5 tie and the order depends on input. The fix is to widen the guard to `first != 0 || second != 0`. Only the both-zero case then skips the direct comparison, and 0 sorts before positive values, or after them in the descending comparer. I am keeping the guard rather than dropping it, because whatever follows it presumably handles the both-zero case.

In the multi-key comparison, `this.Keys[index].CompareTo(argKey.Keys[index])` throws for mixed types. The empty catch leaves `compareValue` at 0. In the catch I will compare the two values' `ToString` text with `StringComparison.Ordinal`. That gives a culture-independent, repeatable order. I use `Convert.ToString` on the argument side so a null there does not throw inside the catch.

Tests should cover:
- 0 vs non-zero in both directions, for both comparers.
- Mixed int/string keys producing a fixed order.
- The existing same-type cases staying unchanged.